A few generic helpers misbehave on cases the tests do not cover yet. An unassigned StringID (its default value) should act exactly like an empty one in equality, ToString, CompareTo and dictionary lookups. Today that cannot be relied on. InitObjectFromDictionary silently replaces a member with 0 or the enum's zero value when a string cannot be read, and the caller is never told. It should leave that member alone and report the failure. Nullable fields such as int? should also be filled. TypeSwitch should be exercised with real values, including a case whose handler receives the matched value.

Right now InitObjectFromDictionary builds a fresh instance with CreateTypeInstance, calls TryParseEnum or TryConvertType, and then calls SetValue no matter what those return. A bad "Level" therefore writes 0 and a bad "Mode" writes Mode.Off, and the method returns void, so nothing can tell the caller. The fix is to assign only when the parse or convert succeeds, clear a `read` flag otherwise, and return that flag from both overloads. The property loop needs the same treatment as the field loop, or the two disagree. I prefer this to throwing on a bad value. Configuration loading should keep going over the remaining keys, and callers that ignore the result behave as before apart from no longer losing values.

For nullable members, Activator.CreateInstance on int? probably yields null, and Convert.ChangeType does not target Nullable<T> directly. TryConvertType likely has to convert to the underlying type and box the result so that "4" lands in Count. The tests should pin down that the existing Settings object keeps Level 3 and Mode.On after a failed read, and that the call returns false. A separate Counter with an int? field should get 4 and return true.

For StringID, the default struct probably has a null text field, which breaks things a constructed empty id handles fine. I want default(StringID) to be empty, to be equal to new StringID(""), and to print as "". It should compare as 0 against new StringID(null), and it should hash the same as new StringID(" ") so a dictionary keyed on it finds the whitespace id. That last case checks that trimming also applies to the null path in GetHashCode, not just in Equals. The StringID code itself still needs a look to make every member null-tolerant in the same way.

The TypeSwitch test passes typeof(...) values. That exercises matching on a Type object rather than on a real value, which is probably not how callers use Do. I'm switching to instances: a List<int> should hit the IEnumerable<int> case, an int should fall to Default, and a float should reach a Case<float> that takes the value as its argument and records "float 1.5". The int case listed before it must not match a float, and the recorded order confirms that exactly one handler runs per call.